The office lookups used when building the activity-log report hand back a loosely typed location. Every caller has to cast the result to CdLocationDto before it can read LocName. The casts clutter the report code, and if a lookup ever returned the wrong kind of object the failure would only show up at run time, in the middle of building a row. The location lookups should give callers a properly typed location so the report code can use it directly. The report output must not change, including the office text for known and unknown locations.

Right now the report builder looks up an office in two ways. Near the top of each entry, it asks _CdLocationQueryService.getCdLocationDto with the OfficeId and stores the result in locDto. The comment says that value is never read afterwards. Then each report group calls _CdLocationDao.getCdLocationDto with the office id turned into a string, and stores the result in loctionDto. Every one of these calls is wrapped in an explicit (CdLocationDto) cast. That tells me the lookup methods are probably declared to return something wider than CdLocationDto, such as object or a base type. The cast is the only thing that lets the groups read LocName.

The problem is in those declared return types, not in the report code. As long as getCdLocationDto promises only a general object, every caller has to repeat the cast. A wrong return type from an implementation would then surface as an InvalidCastException while rows are being filled, and never as a compile error. I plan to tighten the signatures on the query service and the DAO, their interfaces and implementations, so they return CdLocationDto. Once that holds, the casts here are redundant and I drop them, so the calls read as plain typed assignments. I could keep the casts, since they would be harmless. I could also switch to an `as` conversion, but that would still hide a type mismatch, just as a null instead of an exception. Neither fixes the root cause, so I am moving the type guarantee into the method contract.

The behaviour here has to stay exactly the same. Every group still tests loctionDto against null. When a location is found, the office is shown as the id joined to LocName. When none is found, it is the bare id. A null result fits a reference-typed return as easily as it fit the cast, so that branch is unaffected. The separator also differs between groups on purpose: most use "-" with no spaces, while the group that sets AppType from lblAppTypeOO uses " - " with spaces. I am leaving both as they are. I am also not removing the unused locDto lookup in this step, because that would change how many calls are made per entry. That is a separate cleanup.

Beyond this file, the interface and concrete classes behind _CdLocationQueryService and _CdLocationDao need their return types changed. Every other caller in the project that casts the result should get the same tidy-up. If any implementation really returns something other than CdLocationDto, it will now fail to compile, and I need to look at those cases individually rather than paper over them.

A test should build activity-log entries whose office ids resolve to a known location and to no location. It should check that OFFICE_ID comes out as id, "-", name for the groups using the tight separator, as id, " - ", name for the group with spaces, and as the bare id when the lookup returns null. It should also pin USER_ID, UserType and AppType, so nothing in the row layout drifts.